The main window's status queries are unreliable when the window is not on screen, as in automated tests. Asking whether the conversion warning or the progress bar is showing gives "no" even right after the window was told to show it. I want these queries to report what the window was last told to display, with the warning given as a simple yes/no. Then tests and other callers can check the window's state without putting it on screen.

Today `WarningText` returns the label text only when `warningLabel.Visible` is true, and `IsProgressShown` returns `progressBar.Visible`. In WinForms, the Visible getter on a child control also depends on its parents. So on a form that was never shown it stays false even after the code sets it to true. A test that creates `frmMain`, calls `ShowWarningLabel` or starts progress, and then checks these properties gets false. The cause is the design, not a timing issue.

Rather than show the form in tests or read a private visibility field, I will keep my own flags. `IsWarningShown` and `IsProgressShown` become auto-properties with private setters, updated wherever the matching control's Visible is set. For the warning, that means `ClearTargetTextbox`, `ShowWarningLabel`, and the text-changed handler when `IsTextChangedOn` holds. For progress, it means the method that resets the bar to zero and makes it visible, and `HideProgress`. Missing any of these would let a flag drift from the real visibility. `WarningText` goes away, so any caller of it probably needs a look. A test should show the warning, assert the flag is true, then clear the target box and assert it is false. It should also start progress with a maximum and value, assert the bar counts as shown with the right `ProgressMaximum` and `ProgressValue`, then hide it and check the flag is false and the status is "Ready".